The constructor of this window in TelroTor is hard to read. It stores each image source in a throwaway local (imgsrc, imgsrc1, imgsrc2, imgsrc3) before assigning it. It builds tooltip border thicknesses through single-use temporaries. Two of its variable names say nothing about what they hold: `totuserinipcliimgwidth` is a running width total, and `desktop` is a folder path that is not the desktop at all. I'd like this tidied so the code says what it means, and it should behave exactly as it does now. That will make future work on the user-picture panel less error-prone.

The constructor loads four hover/inactive icons for the "more from" and "check for updates" buttons. For each one it builds a path from AppDomain.CurrentDomain.BaseDirectory plus an Images file name. It creates a BitmapImage into an ImageSource local, then assigns that local to the Source of the matching Image control. Each local is used exactly once. Later, the per-user loop builds two tooltips, tt and ct. Each gets its BorderThickness from a temporary Thickness(1) that also exists only for that one assignment.

The naming is the bigger problem. The variable called `desktop` actually holds the CommonApplicationData path with "\Microsoft\User Account Pictures\" appended. The loop then joins it with each user name and ".bmp" to look for a profile picture. Anyone reading `desktop + winUser.getUserName()` would reasonably assume the code is looking on the desktop, which is wrong. `totuserinipcliimgwidth` is unclear. It is really a running total: 130 is added for every user in winUserList. If the total is 500 or more, it sets UserImagePanel.Width. I'll rename these to `accountPicturesFolder` and `totalUserImageWidth` so each name matches its actual role.

I'm choosing to inline and rename in place rather than do something larger. The four image loads follow an identical pattern, and a small helper taking a file name and a target Image would remove the repetition. The tooltip setup for tt and ct is also nearly duplicated, apart from foreground colour and content. Pulling out helpers would be a real structural change, though, and the request is for readability with identical behaviour. Inlining single-use locals and fixing misleading names carries no risk and is easy to review. Extracting helpers can come later if it's wanted. I'll keep `str` being reassigned between loads, because changing that isn't needed for clarity.

Behaviour should not change, so I need to check the details. Inlining `new BitmapImage(new Uri(str))` at the assignment keeps the evaluation order and timing the same. Each load still happens right after `str` is set to its path, and before the next reassignment. The hidden-visibility settings on the active images stay in the same place. Thickness is a struct, so assigning `new Thickness(1)` directly is identical to assigning a copy from a temporary. The renames must reach every use. For the width total that means its declaration, the `+ 130` update inside the loop, the `>= 500` check, and the assignment to UserImagePanel.Width. For the folder, there's the declaration and the imagePath concatenation. I'll search the rest of the constructor for any other reference to the old names before relying on the compiler. Since these are locals, nothing outside the method can depend on them.

I don't expect anything else in the project to need changes. The variables are method-local and no public surface changes. I'll leave oddities such as the stray double semicolon after `tempCount` alone, since they are outside this scope.

These refactors don't lend themselves to new unit tests, because the code is WPF constructor logic that touches the file system. The things worth confirming by hand or with a UI smoke test are a few. All four icons should still render, with the hover versions hidden at start. Users who have a .bmp in the account pictures folder should still show their picture. UserImagePanel should still widen only once the accumulated width reaches 500, which happens at four users. The tooltips should keep their one-pixel border.